TapEffect's Update method is hard to read. It casts touchCount to float before comparing it with zero, and both spawn calls are wrapped in explicit casts to UnityEngine.Object and UnityEngine.Component that the compiler does not need. The sibling TapBall script is being cleaned up in the same style at the same time. TapEffect should read like ordinary hand-written Unity code while keeping its behaviour exactly as it is. Touch should still take precedence, and the effect should spawn at the same place as before.

Today, Update checks whether the float-cast touchCount is nonzero. If a finger is down and the first touch is in its Began phase, it stores the mouse position in the static StartTouchX/StartTouchY. It then instantiates puniCon at the camera's ScreenToWorldPoint of that position, at ScreenDepth. If no finger is down, a left mouse-button press does the same thing. The logic is fine. The noise comes from the casts. Casting an int count to float and comparing it with 0 gives the same result as comparing the int directly. Casting puniCon to UnityEngine.Object and `this` to Component adds nothing, because the class derives from MonoBehaviour and already inherits Instantiate and GetComponent.

I'll drop the float cast and call the inherited Instantiate and GetComponent<Camera>() directly, passing puniCon without a cast. One point needs care. Removing the cast to Object may switch overload resolution to the generic Instantiate<T>. That only changes the static return type. The return value is discarded here, so the spawned object, its position and its rotation stay the same. I'm not renaming anything or reordering branches, and I'm keeping the touch path reading Input.mousePosition, because changing that would change behaviour. The TapBall cleanup is done in the same spirit.

A test should pin down three things. With one touch in Began, exactly one puniCon spawns at ScreenToWorldPoint of (mouse x, mouse y, ScreenDepth). With a touch held but not in Began, nothing spawns and the mouse branch is skipped. With no touches and a mouse-down, one spawns at the same computed point.